On the reward scene (state 4) of the hardware minigames, the top-row buttons do nothing: pressing Back, for example, is passed to the reward scene instead of leaving for the sub menu. Back, sound, help and the other top-row buttons should keep working while the reward scene is up, as they do in every other state.

Right now HwClick checks for state 4 first and hands the click straight to the reward scene through dim, returning true before TopRowHit is ever called. So in state 4 a click on Back, sound or help never reaches the switch on the hit. The fix is to compute the hit with TopRowHit(g, game, HwShown(state), point) before the state check. Only when the state is 4 and the hit is TopRowNone does the click go to the reward scene. I don't want to give the reward scene its own copy of the top-row handling, because the switch already holds the common behaviour. I still need to check what HwShown reports for state 4, so that the buttons really count as visible there.

One edge case is start in state 4. The switch only ends the minigame on the results states 2 and 3, so start in state 4 should not finish it a second time. That is worth confirming in the start case. The doc comment also needs rewording: the reward scene now takes only what the top row leaves. A test should run BSOD File Not Found to the reward scene, click Back, and check that the model goes to GameState.SubMenu and the minigame's state at offset 24 returns to 0.